On the client management page, the paging links lose or garble the active filters when a filter value contains characters with special meaning in a URL. A client-name search containing "&", "#", "+", "=", spaces or non-ASCII text makes the next page come back filtered by something different, or not filtered at all. The same holds for client type, group, area, period type and business flag. Every filter value should survive page navigation unchanged, so that moving between pages of results keeps exactly the filter the user chose.

The filter-building method reads each filter with Fetch.Get (ClientType, GroupID, Area, PeriodType, IsBusiness and KeHuName) and uses each value twice. It goes into the SQL condition with single quotes doubled. It is also appended raw to linkHead as "&Name=value". linkHead is probably the query-string prefix that the pager puts into its page links, so whatever is concatenated there must already be in query-string form.

The cause is that last step. A KeHuName of "A&B" ends up as "&KeHuName=A&B", which the next request reads as KeHuName=A plus a stray parameter B. A "+" turns into a space. A "#" cuts off everything after it as a fragment. Spaces and Chinese characters rely on the browser to fix them up, and that is not consistent. Fetch.Get probably returns the already-decoded value, so the raw text it gives back is exactly what needs encoding again before it goes into a link.

I'll wrap each appended value in HttpUtility.UrlEncode at the point where it is concatenated. The SQL side stays as it is, since the query string variable still gets the unencoded value. Encoding the whole linkHead afterwards is not an option, because that would also encode the "&" and "=" separators. Encoding at read time would corrupt the SQL comparison. It might look as though GroupID and IsBusiness are always plain tokens, but I'll encode them too. That keeps the pattern uniform, and their values come from the request anyway.

I still need to check how linkHead is used. If the pager or some later code HTML-encodes or URL-encodes it again, values would end up double-encoded, and that would need to change. I also need to check that HttpUtility's default UTF-8 matches the request encoding the site uses, or Chinese names will decode wrongly. A test should request the page with each filter set to values like "A&B", "x+y", "a#b", "a b" and a Chinese client name. It should then assert two things: the generated page links carry the encoded forms, and following a link reproduces the same filtered result set.